Sorting strings that contain long digit runs, such as timestamped log names like "Log20261213101500" or serial numbers like "SN123456789012", crashes the alphanumeric comparator because the number does not fit in an int. Any run of digits should compare by numeric value, whatever its length. Strings whose chunks all match, like "A01" and "A1b", should also get a consistent, sensible order instead of comparing as equal.

Right now, when both chunks start with a digit, `Compare` builds a string from the whole chunk buffer, including its unused trailing '\0' slots, and calls `int.Parse`. A run too long for Int32 throws `OverflowException`, so the comparison fails and any sort that uses it fails too. Switching to `long` or `BigInteger` only raises the limit or adds a parse. I would rather compare the digit text itself. I take only the first `loc1` and `loc2` characters of each buffer and strip leading zeros. Then the longer run is the larger number, and runs of equal length order correctly with `string.CompareOrdinal`. A run of all zeros trims to an empty string on both sides, so those chunks still compare equal.

Because "01" and "1" count as equal chunks, the fallback `len1 - len2` is wrong. "A01" against "A1b" gives 3 - 3 = 0, so they look equal. I first compare how many characters each string has left past `marker1` and `marker2`, which are probably the scan positions. The string with leftovers sorts last, and only when both ran out does the shorter string come first, so "A1" sorts before "A01". The tests should cover the timestamp pair, "SN123456789012" against "SN99", and that "A1" still sorts before "A1b".